The test fixtures write their vortex grid and data files, and saved JPEG renders, into the system temp folder. That scatters leftovers across the machine's shared temp area and depends on it being writable. These test artefacts should live under the test run's own output directory.

Right now WriteVortex builds a fresh directory under Path.GetTempPath() with a "flowvis-form1-" prefix and a GUID. It then writes vortex.gri and vortex.00000.dat into it. The other fixture helpers follow the same pattern. Write uses a "flowvis-a2-" prefix, Vortex uses "mainform-", and the save-rendered test drops a GUID-named .jpg straight into temp. So every run leaves files in a shared system location that the test project doesn't own, and temp may be restricted or redirected on some machines.

I'll root all of these at AppDomain.CurrentDomain.BaseDirectory instead. That keeps artefacts next to the test binaries, where cleaning the build output removes them. I'll keep the GUID suffix so parallel or repeated runs still never collide. The long "flowvis-"/"mainform-" prefixes existed to tell our folders apart from others in temp. In our own output folder they aren't needed, so I'll shorten them to "form1-" and "data-". Two helpers could both use "data-", and the GUID keeps them apart. Tests should still find the written files at the returned paths and load them unchanged.